Signed-in players get nothing for chaining boosts. Hitting two turbo pads back to back, or launching off ramps several times in quick succession, should each award a Game Jolt trophy (IDs 16929 and 16930). These combos are part of the intended challenge set and currently go unrewarded. Guests should still get no trophies.

The existing trophy tests cover sign-in and the guest case, but nothing tracks consecutive boosts. I need per-run combo state for turbo pads and for ramp jumps. A single pad or a single ramp must not count. The combo has to reset when too much time passes or when the player spends too long grounded. I'll probably keep the state in the player or game logic and have the existing trophy-award path report the achievement, so the guest rule still holds.

The test should pin down both sides of each combo. For pads, it starts a live session and waits, and the trophy must be absent. It then teleports the player to z 20, which is probably a pad's spot, and the trophy is still absent after half a second. It then moves the player to z 10 and expects 16929 within a second. For ramps, it restarts and clicks Play. It waits until the CharacterController is grounded, moves Scene.ramp under the player, and checks that the player is airborne after a short wait. It asserts 16930 is not yet earned before each of the two jumps and is earned after the second. So the ramp window must tolerate landing and re-grounding between jumps.